The sort popup that opens from the upgrade screen and the deck screen is not functional. Its confirm button does nothing: picking an order, a star filter or a race filter does not change the card list, and the popup stays open. Choosing an option should reorder or filter the cards on whichever screen opened the popup and then close it. This matters because players with many cards rely on it to find the card they want. Tests should cover both screens.

The popup records its mode when it is shown: type 0 for order, type 1 for star, type 2 for race. It holds a selection group named star, with a SelectedIndex. No handler reads that selection, so confirming the popup does nothing. The fix is a Choice handler on the popup. It writes star.SelectedIndex into oderIndex, starIndex or raceIndex, depending on type. It then asks the screen that opened it to reorder with tangGiamIndex and to hide the popup. The screen is found by checking LockScene.currentScreen for "UpgradeItemScreen". If that fails it falls back to EditDeckScreen. Each screen's OderListCardByOder probably applies the three indices together, so the handler only has to set one index and call it. I still need to check that the screens' sort and filter code reads these fields the way the tests expect.

In the tests I call SendMessage("Choice"), the same way the button would invoke it. Afterward I step the engine loop so the popup's destruction or deactivation takes effect. The upgrade test opens three owned cards, sorts with index 4 and expects the order "81", "72", "71". It then sets card 8's star-related field, opens the star popup, selects index 2 and expects only "81".

The deck test changes one card's race field and opens the race popup with index 3. It expects listCardOrder to contain only id 12. Every test also checks that the popup is gone and that the scene logged no errors. This pins down both the behavior and the fact that the popup closes.